Most of the document-level operations the add-in can perform are not reachable through the command dispatcher. An agent cannot open a model (in the background or in the window), save it in place or under a new path, link missing .rvt files, swap element types, inspect one sheet, export views to PNG, or rename and delete elements. These need to be exposed as commands with clear parameter hints so agents can use them. Saving to a new path must refuse to overwrite an existing file. The PNG export summary must report only the views that actually succeeded.

The command table in CommandDispatcher pairs each command name with two booleans, a Dutch description with parameter hints in braces, and a handler. The documents-and-elements section is empty. Handlers such as DocumentHandlers.LoadLinks and the view image export already exist, but no command points at them, so they are dead code from the agent's point of view. I am adding entries for open_document, open_document_ui, save_document, save_document_as, load_links, change_element_type, get_sheet_detail, export_views_image, rename_elements and delete_elements. The flags follow the pattern the other entries seem to use: the first flag is probably "modifies the model" and the second "supports dry_run". Read-only commands get false/false, saves get true/false, and load_links, change_element_type, rename_elements and delete_elements get true/true. I still need to confirm what the flags mean to the dispatcher.

save_document_as has no handler yet, so I am writing SaveDocumentAs. It requires target_document and path, finds the document on the main thread, calls doc.SaveAs with a generous timeout, and returns the new Title and PathName. I rely on SaveAs refusing to overwrite an existing file. The Revit error that results is caught and unwrapped into an error response rather than being hidden.

While wiring up the export, I noticed that exported counts every item that has an "ok" key. A failed view that records ok=false is therefore counted as exported. The count should only include items whose ok is true. Tests should cover three things: a failed view does not increase exported, save_document_as with a missing parameter or an unknown document returns the error, and each new command name resolves to its handler.